The shop purchase test quietly re-inserts "no_ads" into the hard-currency category list after running, papering over shared catalogue state that a page might alter. That hides real mutation bugs from later tests. The test should stop repairing catalogue data behind the scenes.

Right now the test grabs EVShopAssets.HARD_CURRENCY_CATEGORY.GoodItemIds before enabling SoomlaStore.MarketPurchasesPay. In its finally block it resets MarketPurchasesPay to false, and it also puts "no_ads" back at index 0 if the item has gone missing. The comment says the catalogue's own category list outlives the game, so any page that took the entry out would leak into later tests. This cleanup hides the leak instead of fixing it. If the catalogue list still gets mutated, I want a test to fail loudly rather than have this one silently repair it.

I am dropping the captured list and the re-insert. The MarketPurchasesPay reset stays in finally, because that flag is real test setup that must be undone. Whether any page still removes "no_ads" from the shared list probably needs a look. If one does, that should be fixed at the source, and a test should pin down that the category list is unchanged after the shop flow runs.